The helper-rules tests are heavier than they need to be. Several theories repeat the same kind of check with small variations, and the email list name test re-runs the same length-boundary checks once for every data row. This makes the suite noisy and slower to read without adding coverage. I want these tests trimmed to one clear check per rule. Each behaviour should still be pinned: case-insensitive deep-link parsing, rejection of zero ids and unknown actions, and trimming before the length checks on email list names. The suite should stay quick to scan and cheap to maintain.

Right now the deep-link theory has two success rows, a lower-case `open-presentation` link and an upper-case `OPEN-MAIN` link. Together they check two things: that an action and id come back, and that scheme and action are matched without regard to case. One upper-case `OPEN-PRESENTATION?presentation_id=12` row covers both, because it must come back normalised as `open-presentation` with id 12. The rejection rows stay as they are: a zero presentation id, a zero folder id and `delete-all`. Dropping the `open-main` row means this theory no longer exercises an action without an id. I should check whether another test covers that path, but it is not what this rule is about.

`EmailListName_TrimsThenChecksLength` is a theory, but every row also asserts the 101-character TooLong case and the 100-character valid case. Those boundary checks run three times over, and each row also cross-checks `IsValid` against `ErrorMessage is null`. I'd rather make it one Fact with a small local `V` helper around `EmailListNameValidator.Validate`. That keeps each assertion on a single line. The Fact checks that whitespace-only input is Empty, that `"  abcd  "` is TooShort with a null `TrimmedName`, that 101 x's are TooLong, that 100 x's are valid, and that `"  Booth  "` is valid with `TrimmedName` equal to "Booth". The Booth and abcd cases are what prove trimming happens before the length check, so both must keep their padding. I'll compare tuples where two properties belong together, so a failure shows both values at once.

The `ErrorMessage` consistency check goes away here. If that invariant matters, it probably belongs in a test of the validator itself. The other test files need the same kind of tightening, such as looser string assertions and fewer heavy fixtures, but each of those is its own call. Afterwards, the SQL guard theory and the rest of this class stay as they are.